Cisco audits give wrong or silent results. A check built from conditions joined with 'A' behaves like "any of", and one joined with 'O' behaves like "all of"; it should be the other way round. When a command fails, the error shown carries the message of a different command, and the audit carries on parsing output that is not there. An audit that throws for any reason other than a connection error disappears with no record. Config blocks at the end of a script are missed, and access-list destinations come out as address and mask run together. Audit verdicts and error reports need to be reliable.

The combining loops that fold the per-condition results into the overall verdict have the letters swapped. The branch that sets pbIsVulnExist on the first true result and breaks out checks for 'A'. The two branches that set the verdict from each result in turn check for 'O'. So "A" acts as any-of and "O" acts as all-of. I will swap the letters in both copies of the loop. 'O' will then stop at the first condition that holds, and 'A' will follow every condition. The audit tests that build their strings with these letters also need to swap them, so that the all-of case uses 'A' and the any-of case uses 'O'.

The error reporting uses the wrong result object in several places. In the initialization paths, the error is reported from oUDTResult.Message, but the call that failed belongs to oUDTResultVersion. The options and information paths read oUDTResult, but the command they just ran is held in oUDTResult1. The command paths write this.oUDTResult, which explicitly reaches the field. The result of the command that just ran is probably the same-named local. I will point each message at the result that actually failed. Those command paths also keep going after they record the failure, and parse output that does not exist. So each one will return right after adding the exception: operrors in the command methods, true in the options method, and moVulnerInfo in the information methods. That keeps the one clear message instead of a cascade of follow-on errors.

The two outer catch blocks rethrow only "Error connecting" and drop everything else. A malformed identification string such as a bare "show running-config" ends with no verdict and no trace. I will add a GeneralInfoContainer to arrExceptions with the header "Error in Auditing: " plus rsIdentificationString and the exception message. I will keep the rethrow for connection errors. A test can assert that this header shows up for the malformed string, and that pbIsVulnExist stays false.

Block extraction looks for the next "!" that is not followed by an indented line. When the last block has no closing "!", IndexOf returns -1 and the loop goes on with Substring(operatorLocation + 2, 1) from that -1. I will treat -1 as meaning the block runs to the end of outpt: set operatorLocation to outpt.Length and break. Both copies of this loop need the fix. A script that ends with "line vty 0 4" and " login" before "end", and has no "!" after it, should then match "line vty" with login.

Two smaller parsing faults also need fixing. In the object-group scan, objgroup_end_index is computed as IndexOf(...) + 1, so "not found" comes out as 0 and never as negative. The `< 0` fallback to the next "access-list" never runs, so the test must become `<= 0`. In both access-list parsers, DestinationAddress joins the address and the 255-prefixed mask with no separator. I will put a single space between them so the value reads as an address and mask pair.

For tests, the script-value case should cover several points. An 'A' check where only one condition holds gives false. The trailing-block match gives true. The malformed string gives false and records the auditing error. The "->show running-config" output equals the script text that was passed in. None of this should send a show command to the device. The any-of and all-of cases against the live fixture pin down the swapped letters.